The PowerShell module's management tests cover telemetry settings, NoSQL persistence and client cache reference data types. Several cmdlets that touch the same areas have no tests yet. Nothing checks that Export-NCacheNoSQLData writes a NoSQL database's data to a folder, or that Import-NCacheNoSQLData reads it back from that folder. Nothing checks what happens when the target folder does not exist. Nothing checks that Disable-NCEncryption strips encryption from a stopped cache's configuration. Regressions in these cmdlets would go unnoticed, so each needs a test against the fixture's local node that pins down its messages and its effect.

This test class is one part of PowerShellManagementTests, and it already handles telemetry and NoSQL persistence. It has a RegisterPersistedCache helper that registers a local-cache topology with a data-persistence store named after the cache plus "Store", using the "distributed-cache-persistence" store kind. Export and import of NoSQL data probably only apply to a cache registered as a NoSQL database, and probably only to a partitioned topology. A plain persisted cache is therefore the wrong subject for these tests.

I want a small RegisterNoSqlDatabase helper so I don't write a new configuration by hand. It calls RegisterPersistedCache and then rewrites the config file text in place. It changes the store attribute to "nosql-database" and swaps the local-cache topology for "partitioned", matching each on the exact attribute text the existing helper writes. This is fragile if RegisterPersistedCache's output formatting ever changes, but it keeps one source of truth for the persistence section. The cache is never started.

An export of an empty store proves little, so the round-trip test seeds data first. It opens the LiteDB provider through PersistenceProviderFactory at the fixture's persistence directory and uses the OpenDatabase mode. It then stores a MetaInfo dataset, created with PersistenceUtil.CreateUniqueDatasetId, that holds a "Version-Info" entry, and disposes the dataset so the file is released before the cmdlet runs. Next it runs Export-NCacheNoSQLData with Servers "127.0.0.1" and a UNCPath pointing at a fresh export directory. The export appears to create its own subfolder, so the test takes the single directory under the root and passes that folder to Import-NCacheNoSQLData. The test asserts that there are no errors from either run and that each run's "completed" message names the cache and server. It also asserts that MetaInfo.json in the folder contains "Version-Info", which shows the seeded data actually reached disk rather than just the cmdlet reporting success.

The edge case is a UNCPath that does not exist. I expect the cmdlet to surface "Could not complete operation on 127.0.0.1" on the error stream rather than create the folder silently, and the test pins that down. Both tests remove their configuration in finally blocks so later tests see a clean config file. Each test uses its own cache name to avoid collisions between tests.

For Disable-NCEncryption, I inject a stopped cache-config straight into the file before the closing configuration tag. It is a heap local cache with an encryption element that is enabled, has provider AES and key "k". Reading the provider back through GetConfiguredCache before running the cmdlet confirms that the injected XML parsed, so a later null can't come from a broken setup. After the cmdlet runs with Server and ManagementPort, I assert that there are no errors, that the "Encryption has been successfully disabled for the cache server 127.0.0.1." message appears, and that CacheSettings.Encryption is now null.

New usings are needed for the persistence types: DataPersistence, Enum, PersistenceProviders, Runtime.DataPersistence and System.Collections.Generic. The class summary also needs updating to mention NoSQL data and encryption. The tests should fix the success message texts, the seeded entry surviving the round trip, the error on a missing folder, and the encryption section being gone from the saved configuration.